The subsea schematic form still uses the old names for two enum members: the commingling manifold item type and the link connection type. Both are being renamed across the domain and diagram code, so this form will not compile until it follows them. The new names also match the commingling manifold dialog and describe what the connection is. The form's behaviour must not change, and unused namespace imports should go.

The form opens the commingling manifold dialog only when a SubseaManifold's Type equals the commingle manifold member of SubseaConfigItemType. The connection validation handler judges a connection only when e.Type is the outbound connection member of ConnectionType; for any other type it leaves e.IsValid as the caller set it. The duplication code redraws the links returned by original.GetConnections for that same connection type, and only those whose StartNode is the original, so a link whose two ends were both duplicated is drawn once. Once the enum members are renamed to ComminglingManifold and Link, these three references break. I update them to the new names and nothing more. The dialog, the null-End handling during drag and the StartNode check keep their current behaviour. Adding aliases on the enums to keep the old names would preserve two spellings of the same value, so I rename the uses instead.

The Domain.Interfaces and Domain.Sizing imports are probably no longer needed in this file, perhaps because types moved with the related subsea and spar work, so I drop them and let the build confirm that. Other places that use the old member names still need a search, including any persisted or serialized numeric values, which should keep their meaning if only the names change. A test should pin down that validation still applies only to link connections and that duplicating both ends of a link redraws it exactly once.